In the shop script, the code that shows which dog is currently in use reads the saved selection from PlayerPrefs into a local variable named just `s`. That variable is compared twelve times, from "Dog1" through "Dog12", in a long if/else chain, so a reader has to scroll back to learn what `s` holds. Please give the variable a name that says it is the player's selected dog. This is a readability cleanup only. The markers that get shown or hidden, and the behavior for an unset or unrecognised key, must stay exactly as they are.

The method reads the saved dog with PlayerPrefs.GetString("Dog") and holds the result in a local called `s`. It then runs an if/else-if chain over the strings "Dog1" through "Dog12". Each branch calls SetActive on the `useImage` entries so that the marker at the matching index is active and the others are inactive. In the first branch useImage[0] is set active, and in the "Dog11" branch useImage[10] is active while useImage[11] is inactive. The existing comment says that an unset key, or any name outside Dog1 to Dog12, matches no branch, so every marker stays as the scene set it.

The trouble is only the name. `s` tells the reader nothing, and it is used in twelve comparisons spread over about 180 lines. By the tenth or eleventh branch the reader has lost sight of where the value came from. The comment inside the first branch talks about "the saved dog", and a name that matches that wording makes the whole chain read straight through.

I am choosing `selectedDog`. It reads naturally next to the literals ("selectedDog == "Dog7"") and says what the value means, not where it is stored. I considered a name tied to the key, such as `dogPref`, but it says less about intent. The code also suggests a bigger cleanup. Every branch writes the same twelve SetActive calls and differs in only one index, so the chain could become a parsed index and a loop. I am not doing that here. A loop changes how unknown values behave unless I take care to keep the "leave everything as in the scene" fallback. Parsing "Dog" plus a number also brings its own edge cases, such as "Dog0", "Dog13", or leading zeros. The request is a rename with no behavior change, and keeping it to a rename makes that easy to check.

For edge cases, the rename changes none of the comparisons or literals, and the fallback for a missing or unknown key still comes from no branch matching. GetString with no default returns an empty string, which still matches nothing. I need to be sure `selectedDog` does not already exist as a field or local in this class, or it would shadow or clash with it. I will check the rest of the class for that, and for any other use of `s` later in the same method that would also need the new name. No other file should be involved, because this is a method-local variable.

After editing I will confirm that every one of the twelve comparisons uses the new name and that no use of `s` is left behind. A leftover would fail to compile, so the compiler will catch it. Nothing else should need to change. The comment already describes the behavior in terms of the saved dog.

A test should pin down the behavior the rename must keep. For each "DogN" value, exactly the marker at index N-1 is active and the other eleven are inactive. For an unset key or a value like "Dog13", every marker keeps its initial scene state. A test written against the current code and passing unchanged afterward shows that the rename is purely cosmetic.